A logging function's full description repeats the site name. Wherever it is shown next to its site, and in export file names, this gives results like "Riverside - Riverside - flow". Also, a day's total, maximum or minimum series can't be told apart from the series it is named after. The description should be the name alone within its site, and for those derived series it should add the readings type in brackets, matching how the database labels them.

Today FullDescription returns m_sSiteName + " - " + m_sName. Callers that already put the site in front, such as export file naming, end up with the site twice. So the fix is to drop the site from the property itself rather than strip it in each caller. The other need is telling apart functions that share a series name. For the Cumulative, Volume, DailyIntervalFlowTotal, Maximum and Minimum readings types, I append the readings type's ToString(true) in brackets, since that is probably the form the database shows beside the series. Every other readings type returns just m_sName.

Other code changes with this. The Gaps comments describing the name as "site and name" need rewording. The gaps test now expects "Pressure 1" without "Reservoir - ". The export-format theory expects file names like "Riverside - flow.prn" and "Riverside flow.prn". A test should also pin the bracketed suffix for at least one of the derived types.